When several connections share a database server, looking one up by a database name in the "[ServerType] Database" form returns the first connection on that server, which is often the wrong one. The lookup should return the connection whose server, server type and database name all match.

Today, when `databaseName` matches `pattern`, the method only uses that match to check the name's shape. It then takes `connections.DefaultIfEmpty(new Connection())` and returns the first entry whose `DatabaseServer` equals `databaseServer`. The server type and database name in the string are ignored. Any server that hosts more than one database, or more than one server type, therefore gives back whichever connection comes first. The fix is to add `ServerTypeName` and `DatabaseName` to the predicate, compared against the `ServerType` and `DatabaseName` groups of `match`. I still need to confirm that `pattern` defines groups with exactly those names. If it does not, `Groups[...].Value` is an empty string and nothing would match.

With the stricter predicate, an empty list still gives a blank `Connection`, but that object also has to pass the predicate. So when nothing fits, the result is probably null rather than a blank connection, and the comment should say so. That behaviour differs from the fallback below the `if`. Callers of this method need checking for how they handle null. Tests should cover two connections on the same server with different database names, a case with the same database name but a different server type, and a case with no match.